When group settings are copied from another settings object, the cloned large and small appearance collections no longer report their changes. Editing an appearance on the copy afterwards leaves the explorer bar stale, with no repaint and no serialization notice. Changes to the copied appearances should propagate like any others.

In the copy routine, this object clones the source's AppearancesLarge and AppearancesSmall so it owns its own copies instead of sharing the source's. The fresh clones have no listener, though. Nothing hooks their SubObjectPropChanged event to this object's SubObjectPropChangeHandler, so a later property change on either collection stops at the collection and never reaches the owning group settings or the control. I'll subscribe SubObjectPropChangeHandler to both clones right after they are assigned, which matches how sub-objects are normally wired. The other option is to copy the appearance data into the existing collections and keep their hooks, but that fights the deliberate clone-to-own approach described by the comment.

One thing still needs a look. If the old appearancesLarge and appearancesSmall were already hooked, maybe from lazy creation elsewhere in the class, they should probably be unhooked before being replaced. Otherwise discarded collections stay subscribed. I should check how the accessors create these objects. A test should copy settings from a source, change an appearance in the copy's AppearancesLarge and AppearancesSmall, and assert that a property-change notification reaches the owner.